After a failed "Save As" to an invalid folder, the form keeps the original file name as it should. The Save button's enabled state is not refreshed, though, so it can stay wrong. The Save As test also fails on a rerun because the copy file it wrote last time is still there.

In the form, the branch that restores _strFileName and _iSavedFileNo after a save attempt only puts back those two fields. Nothing recomputes whether tsbSaveFile should be enabled, so the toolbar can keep whatever state it had before the attempt. Calling SetFileSaveBtnState right after restoring the fields is the smallest fix. That helper already exists for this job, so I'd rather reuse it than set Enabled by hand and risk the two drifting apart.

In the test, after the Save As into "no-such-folder" fails, I want to check that tsbSaveFile is disabled, alongside the existing check that _strFileName is still the original pdf. There is also a rerun problem. The later Save As writes save-as-copy.pdf into Bin, and on a second run the dialog would ask to replace it, which the Answering helper probably doesn't expect. Deleting that file first makes the test independent of earlier runs.